The cue transport code is hard to follow because several names say something different from what the values hold. The first cue of a started chain is called `control`. A flag on previous sessions is named `VideoTransition`, yet it marks sessions that belong to audio cues, which get the sound transition. Locals are called `nextTransitionCue2` and `nextTransitionCueRef`. A group monitor compares against a parameter named `fade` that is really a lead time, and a 0–1 volume level is called `percent`. I want names that match what the values mean, with playback behaviour left exactly as it is.

In the GO path, `chain[0]` is stored in a local named `control`. It is used for the volume, goto and stop special cases and as the fallback transition cue. It is simply the first cue of the chain, so `firstCue` says what it is. The name `control` also shows up as a parameter of `MonitorGroupCrossFadeAsync`, where it probably really is the controlling group cue. Renaming the local removes that clash.

The misleading name that matters most is the tuple element `VideoTransition` in `previousSessions` and in `TakePreviousSessions`. In the transition loop, when the flag is true the item uses `soundTransition`, and if there is no sound transition the session goes into `leavePrevious`. When the flag is false the cue's own `transition` applies, and LeavePlaying keeps audio sessions running. So a true flag means "this session belongs to an audio cue and follows the sound transition rules". The current name suggests the reverse. I will rename it `IsAudioCue` in the tuple type, the list built in `TakePreviousSessions`, the local in the loop and the return type. Before I do, I still need to check the tagging code in `TakePreviousSessions` to confirm that the flag really is set from whether the session's cue is an audio cue. The new name must describe what is computed, not what I assume. While I am in that loop, the `(CueTransition?)` cast on `transition` is not needed. The conditional already gets the nullable type from `soundTransition`, so dropping the cast changes nothing.

In the group auto-continue planning there are two resolved-next-transition pairs. The in-group one uses `nextTransitionCue2` and `next`, and `next` is also the name of an int index in the sibling branch. The owner-level one uses `nextTransitionCueRef` and `nextLeadRef`, declared at the top of the method. I will call them `resolvedCue` and `resolvedLead`, and `ownerNextCue` and `ownerNextLead`. That way the two branches read as different sources, and `next` only ever means an index. The arithmetic stays the same: the fade, plus 50 ms for FadeOutIn, plus the resolved lead.

`MonitorGroupCrossFadeAsync` returns true once the remaining duration is at or below its `TimeSpan` argument. That value is probably the full lead the caller computes, not a bare fade length, so I will rename the parameter to `lead`. I have to check the callers in case any of them pass it by name, because a named argument `fade:` would stop compiling. In the volume cue handler, `percent` is clamped to 0.0–1.0 and passed to `ChangeVolume`, so `level` fits better. In the next-cue transition helper, the single-use `transition` local can be folded into the condition.

I am choosing a pure rename over restructuring, for example replacing the tuple with a small record type. The confusion comes from names, not from structure, and a rename keeps the review small and clearly free of behaviour changes. A record could come later if the tuple grows. Other files that use these members, such as tests or helpers that deconstruct the tuple by element name, will need the same renames.

No behaviour should change, so the existing transport tests must pass untouched. If coverage is thin, I would like tests that pin down the branches whose meaning the rename clarifies. One: an audio-cue session with no sound transition is left playing when the next cue starts. Two: a non-audio session with audio under LeavePlaying is left playing. Three: a group auto-continue into a CrossFade cue fires at the computed lead, including the extra 50 ms for FadeOutIn.